Sincronizza Archivi (Brn_Scarica_Archivi) is supposed to bring the agency's teachers into the local database, along with its mandates, the schools of its provinces and the ministerial subjects. Today no teacher ever arrives. The remote server refuses the teacher import query, so schools and subjects sync but the teacher archive stays empty, and the request flags are still cleared as if everything had worked. The remote check should copy the teachers of the agency's province schools into TBL_DOCENTE, marked as belonging to the network like the schools they teach in. A test should guard this.

The remote check in WorkerCheckremoto handles the requests in GALTADEX_CNF_AGGIORNAAGENZIE. The current test already records the problem in a comment: the teacher query, Docente.GetRecordImportbyIdProv_IN, filters on a column that its subquery does not select, and the server rejects it. Mandates, schools and subjects are copied and the flags are reset, but TBL_DOCENTE receives nothing. The test only says this in a comment and asserts nothing about teachers, so the gap is invisible to anyone reading results.

The query lives in another file. Its inner SELECT DISTINCT over GALTADEX_TBL_DOCENTE joined to GALTADEX_Tbl_DocenteMappa on CodFis/codfis_docenti, with a LEFT JOIN to SediScolastiche, lists columns up to DataIns and DataMod. xanarpe is not among them. The outer filter uses xanarpe, so I add GALTADEX_TBL_DOCENTE.xanarpe to that select list. One option is to drop the filter, but that would change which teachers are imported. Another is to rewrite the query, which is more than the fault needs. Exposing the column keeps the intended filtering and makes the query valid. I still want to check how the outer part uses xanarpe, because the test teacher uses the value 1 and I am assuming that value passes the filter.

The xAlnerel column is computed by a CASE expression that ends in "else 0". With the LEFT JOIN to SediScolastiche, it probably becomes true when the teacher's mapped school is a network school. The test school is inserted with xAlnerel 'S', so I expect the imported teacher to show True. If the test fails on that, I need to read the CASE conditions again rather than loosen the assertion.

Now the test. On the remote side I seed one teacher in GALTADEX_TBL_DOCENTE with Codice ZT134D, the names, a fiscal code and xanarpe 1. I also add a GALTADEX_TBL_DOCENTEMAPPA row that links the same fiscal code to school ZT13401X. That school already exists in the province the agency covers. The join is on the fiscal code, so both rows must carry the identical value, or the teacher will silently not match.

The assertion selects Codice, Cognome and xAlnerel from local TBL_DOCENTE, filtered to ZT134D. Filtering by code keeps the check independent of any teachers the prepared database might already hold. The expected result is exactly one row, "ZT134D REMOTI True". I rename the test and update its summary so they mention teachers. The final check, that all four Aggiorna flags including AggiornaDocenti end up False, stays as it is. It now means more, because the docenti request was actually fulfilled.

Cleanup has to remove the remote teacher and the mapping row in TogliArchiviRemoti, or a rerun will hit duplicates on the shared remote database. I call a helper that deletes a remote teacher by code. I need to confirm that such a helper exists and that it clears both the teacher and the mapping table; if it does not, I write it. Other callers of GetRecordImportbyIdProv_IN would benefit from the fix too, and they probably need a quick look to be sure the extra column does not break any consumer that relies on column position.